The window wrapper's minimized and maximized properties ignore the value they are given. Assigning false still minimizes or maximizes the window, so a caller cannot restore a window through these properties. Setting true should minimize or maximize the window, and setting false should return it to its normal state, so the properties behave the way their bool type suggests.

Right now both setters send WM_SYSCOMMAND through Unmanaged.SendMessage with a fixed command. The minimize setter always passes SC_MINIMIZE and the maximize setter always passes SC_MAXIMIZE, and `value` is never read. The comments even say the assigned value is ignored. So `Minimized = false` minimizes the window, which is the opposite of what the caller asked for. The fix is to choose the command from `value`: true keeps the existing command, and false sends SC_RESTORE. That is the standard system command for returning a minimized or maximized window to normal, and it uses the same message path the setters already use. The call still blocks until the window handles the message, and I'll update the comments to describe the new behaviour.

One edge case is setting false on a window that is already in its normal state. I probably expect SC_RESTORE to do nothing visible there, but that needs a check. Another is setting Maximized to false on a minimized window. SC_RESTORE may bring it back to the maximized or the normal state, depending on how the system tracks the previous state. A test should pin down three things: assigning true then false on each property leaves the window neither minimized nor maximized, assigning true still minimizes or maximizes, and reading the getter afterwards matches what was assigned.